A vector shape made of a single horizontal line, such as one from (10,5) to (60,5), is treated as empty. It reports a base size of 1×1 and its origin is reset to 0,0, so the line's width is lost. A flat shape like this should keep its real width, 50 in that example, and its position. A truly empty shape should still fall back to a minimum size.

The bounds computation tracks minX/maxX/minY/maxY over the shape's entities. It then falls back to BaseMinX = 0, BaseMinY = 0 and a minimum 1×1 whenever minX >= maxX or minY >= maxY. A horizontal line has minY == maxY, so it hits that branch. Its real 50-unit width and its minimum are discarded. The fallback is only meant for the case where no geometry was seen, and then the minimums stay above the maximums. So I'll tighten the check to strict greater-than.

Making the check strict is not enough on its own. A zero-extent axis would then give a BaseWidth or BaseHeight of 0, which probably causes division problems when scaling. So each axis without extent gets a base size of 1 while keeping its own minimum. The existing comment documents the old behaviour, so it needs updating. A test should create a VectorShape from one horizontal segment and assert that Width is 50. A vertical line behaves the same way on the other axis.